Three faults show up on the tournament profile. First, after I star a tournament, a confirmation message appears. If I tap close while that message is still showing, the close goes to the page, not to the message. Second, a LORVOTIX Challenger event that has no sponsor logo, such as Meadow Springs 125, fails to load its overview and shows an error. Third, on an event that starts today, Results should open the current scores. Close should dismiss the message first, and these tournaments should load and work normally.

Today the alert-bell test taps FavoriteImageName and goes straight on to NotificationImageName, so nothing checks what a close tap does while the confirmation message is up. Nothing in the test reaches a tournament without a sponsor logo or one that starts today either. The overview code checks the sponsor logo only against the empty string. The comment there says a null logo passes that check and then builds a URL with an empty path. The comment above the status method says comparisons are by date only, so the start day matches no branch and the status keeps its old value. That is probably why Results misbehaves on a tournament starting today. The seeds lookup also reaches Singles and Doubles with no null guard.

The code fixes live elsewhere. There I switch the logo and image checks to string.IsNullOrEmpty, make the seeds count null-safe, and fix the date comparison. On the player page, back with a popup open now pops whatever is on top. It only rolls back the alert switches when that popup is the NotificationPopup, and it returns the pop task instead of firing it off inside Task.Run. I expect the tournament page needs the same close-first handling, and that still needs a look. This test is where I pin all of it down through the host runner, so I can tell a real regression from a harmless layout change.

Adding tap CloseBtn right after the favourite tap inserts one screen. Every later index moves up by one, from the unsubscribe check onward to the ChallengerTvDetailPage checks. The new screen 6 must still show TournamentProfilePage and must not contain SnackBar. That proves the close dismissed the message and did not leave the page.

At the end I go back twice, open LORVOTIXTourStackedDark, then LORVOTIX Challenger, then Meadow Springs 125, then Results. The screen after opening the tournament must not contain "Something went wrong". The Results screen must show CurrentTournamentScoresPage and mention Meadow Springs. This relies on the fixture data having Meadow Springs 125 with no sponsor logo and a start date of today, which I need to confirm. A matching check goes into the rankings test, which looks at the output between the CloseBtn tap and the next Overview tap.